The price-update, keyword-update and task-loading code decides what to do with a keyword by comparing `PoolControler.CheckTask` results against bare numbers (3 for abort, 2 for pause). It also records the pipeline stage on `Step` as bare integers (0, 1, 2, 4, 6). Readers have to keep comments next to almost every branch to explain what each number means, and a typo would silently send a paused keyword back to the wrong stage on resume.

These checks and step assignments should read by name. Behaviour and the stored step values must stay exactly the same.

Right now each worker loop in this file pops an `SG_Keywords`, calls `PoolControler.CheckTask(word.TaskName)` and branches on the result. `temp == 3` drops the word, logging it except on the Ajax poll path, `temp == 2` pushes it onto `PauseQueue`, and anything else carries on. Before or inside those branches it writes a stage number into `word.Step` or `m_sgKeyWord.Step`. The value is 4 on the poll paths, in the Ajax success and failure paths, and in the price-failure fallback. It is 6 when a word from a failed XML batch is paused. The same pattern repeats in the loading code and in the keyword-update code, with 0, 1 and 2. The only thing tying these numbers to meaning is comments such as "step 6 marks an already-finished keyword."

A resumed keyword is routed by its step value, probably in `ContinueTask`, so these integers are effectively a persisted protocol. Scattered literals make that protocol hard to audit. Each literal should be replaced with a name.

For the pool status I will compare against `PoolControler.PoolStatus.Abort` and `PoolControler.PoolStatus.Pause`. Another worker already does this with `status == PoolControler.PoolStatus.Pause`. Because `temp` stays an `int` and the comparisons compile without a cast, those members are probably integer constants. I need to confirm that `Abort` is 3 and `Pause` is 2. For steps I will use the `CommonString.STEP` enum, which needs a `using TelteTor.Common;` here, and cast to `int` at each assignment. The mapping is: 4 becomes `UPDATE_PRICE`, 6 becomes `FINISHED`, 0 becomes `INIT`, 1 becomes `UPDATE_KEY_WORD`, and 2 becomes `CHECK_RANK`.

I considered retyping `Step` itself to the enum. That would ripple into the entity, anything that stores or compares the step, and the resume routing. For now I keep `Step` as `int` and cast at the assignment sites. Existing readers of `Step` then stay untouched, and the work stays a pure rename.

Because this is meant to change nothing at runtime, I will keep every quirk exactly as it is. One example: the failed-batch pause path writes `FINISHED` while the matching success path writes `UPDATE_PRICE`. Another: the poll loops set `UPDATE_PRICE` before calling `CheckTask`, so paused words leave already marked. Changing either of those is a behavioural decision, and the names will make it easier to look at separately. I also will not touch the fallback `else` branches beyond their step literals, or the Chinese `RankInfo` strings. The companion files get the same substitutions: the keyword-update sender, the updated-queue worker, and the view that loads tasks, where `Step = 0` in the object initializer becomes `INIT`. There may be further literal uses elsewhere that I still need to search for.

A test should pin the numeric contract. It should assert that `(int)CommonString.STEP.INIT`, `UPDATE_KEY_WORD`, `CHECK_RANK`, `UPDATE_PRICE` and `FINISHED` equal 0, 1, 2, 4 and 6, and that `PoolStatus.Abort` and `Pause` equal 3 and 2. The resume routing depends on those values, so a reordered enum would otherwise go unnoticed. A second, behavioural check can drive a paused task through the poll path and the failed-batch path. It should confirm that the words land in `PauseQueue` with steps 4 and 6 respectively, and that aborted words are not queued.